The generated interop glue classes for the XPS metadata interfaces all import their target type under the one-letter alias D. The class names, such as WrpCs_IInputBi_DA5285EA, are truncated hashes. So when you read one of these files, or the doc comments on btp_CastTo and btp_GetType, you can't tell which interface the casts, typeof checks and is-tests are about without scrolling up to the using line. The alias should name the actual interface, such as IInputBinItem, so the code and comments read plainly. The behaviour of the glue must stay exactly the same.

Right now this class brings in Aspose.Page.XPS.XpsMetadata.InputBin.IInputBinItem as the alias D. Every entry point then refers to D. btp_CastTo returns 1 for null or an object that matches under "as D", 0 for anything else, and -1 after an exception. The second cast routine unwraps with ToDualGensNotNullInstance, so null is not let through. btp_IsAssignable uses "is D" and has no try block. btp_TypeOf returns typeof(D). btp_GetType casts self explicitly to D and reports the exception if that cast fails. The doc comment also says "a matching D". Read on its own, that doesn't tell you which interface this is, and the class name WrpCs_IInputBi_DA5285EA doesn't help either, since it is ambiguous between IInputBinItem and IInputBinOptionItem.

The fix is to rename the alias to the interface's own simple name, so it becomes IInputBinItem = Aspose.Page.XPS.XpsMetadata.InputBin.IInputBinItem, and to replace D everywhere in this file. I could instead drop the alias and write the fully qualified name at each use. That clutters every line, though, and it breaks the file's pattern of keeping the target in one using directive. Keeping an alias with the same name as the type keeps that pattern, and it also keeps W as the marshaler alias.

Could the new alias collide with something? The namespace here is GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata. As long as nothing else in scope declares an IInputBinItem, the alias resolves just as D did. Other files in the same namespace probably declare no such type, but I should confirm this with a build. The sibling files make the same change, using IInputBinOptionItem, IJobErrorSheetItem and IJobPrintTicketItem. Since using aliases are scoped to their own file, these renames can't clash with each other.

Only names change; the logic does not. Every cast, return code and exception path stays as it is. The -1/0/1 contract of CastTo stays, and so does the missing try in IsAssignable. TypeOf and GetType still return 0 on failure. The doc comment on btp_CastTo and the inline comment in btp_GetType need to name the interface instead of D. The other glue files in this set get the same treatment, and the comments there should use the right article, "an IInputBinOptionItem" rather than "a".

A test should pin down that the behaviour hasn't moved. btp_TypeOf should still produce the IInputBinItem type. btp_CastTo should still return 1 for null and for a matching instance, and 0 for an unrelated object. The not-null cast should return 0 for an unrelated object. btp_GetType should still report the concrete runtime type. A clean compile is the main check that each alias resolves to the intended interface.